After a connector move command pops its mouse-up or double-click handler from the handler stack, it still keeps its own reference to that handler. Later code that checks these references may treat the handler as still installed. It may try to pop or release it a second time, which unbalances the stack. The command's bookkeeping should match the stack once a handler has been popped.

In the left mouse-up path, the command calls mCc.KbMHandlerStack.PopMouseUpHandler() so that every press is matched by exactly one release. In MouseDblClick it calls PopMouseDoubleClickHandler. In both cases the fields mMouseLMouseUpHandler and mMouseDblClickHandler keep pointing at the popped handlers. Any cleanup or re-registration logic that tests these fields for null probably concludes the handler is still pushed. It might then pop it again or skip pushing a fresh one. I still need to look at where these fields are read.

The fix is to null each field right after its matching pop. The field then says plainly whether the handler is on the stack. A bigger ownership flag or a stack query would be heavier than needed. In MouseDblClick the pop is guarded by mCc and KbMHandlerStack being non-null, but I clear the field regardless, since the handler is no longer usable either way. A test should run a mouse-up and a double-click and then check that both fields are null. It should also check that a later teardown does not pop the stack a second time.